The bar's progress range setters accept a minimum above the maximum, or a maximum below the minimum, so the range can end up inverted. A mouse click on a bar whose skin images are not yet set should also leave its value alone. Both should behave predictably, with a test.

The ProgressMinimum setter guards with progressMinimum > progressMaximum, and ProgressMaximum with progressMaximum < progressMinimum. Both compare the stored fields, not the incoming value, so the guard almost never fires when it should. Setting the maximum to 50 and then the minimum to 80 goes through and inverts the range. I want each setter to reject the new value itself when it crosses the other bound, the same way Minimum and Maximum already behave in the existing test. While in that code I also notice the filled-part drawing checks imageActiveMiddle instead of imageFilledMiddle, in both places it computes filledWidth, so I correct that too.

UpdateValue reads the cursor position and works out a value with no check that imageKnob exists. On a bar with no skin, a click probably either fails or moves the value against an unknown geometry. An early return when imageKnob is null keeps the value unchanged. The test should check a few things. The sequence 50, 80, 20, 10 must leave the progress range at 20 to 50, so both rejections are tested. A left MouseDown raised through ControlsUi.Raise must leave Value at 20.